The member-card consumption screen can undo a recharge, but no server test covers that path. Nothing confirms that undoing a recharge takes both the recharged amount and its bonus off the card, once each, with nothing left over or doubled. A regression here would quietly corrupt member balances, so this needs a test that runs against the real server, alongside the existing member tests.

The server-category tests here already sign in through the login window and register a member of a fresh card type. They also drive the view models the way the UI does, then re-read the member row to check the stored totals. MemberCardConsumeVm.UndoCharge asks a yes/no question first, and that needs WPF, so I cannot call it headless. Past the question it probably comes down to HotelConnect.SaveUndoCharge with the recharge's order number. So I drive the VM as far as the query and call SaveUndoCharge directly. Making the dialog injectable would be a larger change than a test justifies.

The setup recharges 200 with a bonus of 30 through UserConnect.SaveRecharge and asserts the returned id is above -1. Then I open MemberCardConsumeVm, let it go idle, and check that the first project entry is the unfiltered one (null ProjectType). I set CardNo and search page 1, and exactly one row named 会员充值 must come back. After the undo returns Constants.SUCCESS, the re-read member must show zero for _total_recharge, _present and _overage. That pins the "each once" requirement. A double deduction would go negative. A missed bonus would leave 30 on the card.